The usage text for naddrealmacl does not mention the manage_realm permission word. It is missing from the one-line synopsis and has no description line. Users who read the help output cannot find out that they can grant this permission. The usage should list and describe every permission word that the tool accepts.

The usage method prints a synopsis line for naddrealmacl and then one "[word] - Specifies that ..." line for each optional word. A comment there says the words must match the strings compared in getOptions exactly. The synopsis runs from -r through manage_joins and override_connections, and manage_realm appears nowhere in the output. getOptions probably accepts manage_realm already, so only the help text has fallen behind. I still need to confirm that getOptions compares exactly the string "manage_realm".

I'll keep the existing layout and add the word in the same order both times, between manage_joins and override_connections. The wording follows the neighbouring "manage ... permission should be added" lines. I'm not building the text from a shared list of words, which would be a bigger refactor of a simple print routine. A test should run the tool with too few arguments so that it prints usage and returns exit code 1. It should then check that every accepted word appears in brackets on the synopsis line and also has its own "[word] - Specifies" line. That way a future permission that is left out of either place gets caught.